In the controller that lets an open breach hold two prepped spells for one turn, the nullable handling reads awkwardly: a placeholder local just to return "no value," and a `default(int?)` reset. Make it read plainly while keeping exactly the same game behaviour.

Right now `AskForMaxNumberOfSpellsForBreach` declares `aNonValue` as a null `int?` only so it can return it when the condition fails. `ResetPrepSpellsTurnIndexResponse` clears `PrepSpellsTurnIndex` with `default(int?)`. Both evaluate to null. The extra local and the `default` form make a reader stop and ask whether something beyond "no override" is meant, and the comment already says null defers to the normal limit. Returning `null` directly and assigning `null` in the reset say the same thing more clearly.

This is purely a readability cleanup. The condition `PrepSpellsTurnIndex == GameController.TurnIndex && breach.IsOpen` and the return of 2 stay as they are. With a null index the lifted comparison is false, so the method returns null, same as before. No other code needs to change. Existing tests, or a quick check, should confirm that an open breach gets 2 only on the turn the ability is used, and that null comes back otherwise and after a reset.